Several resource keys in the plazas module have garbled names: "Mpltiplos" where "Multiplos" is meant, "Bpsqueda" for "Busqueda", and "Menp" for "Menu". They are hard to search for and easy to mistype. The keys should be renamed to their correct spelling everywhere they are referenced, including the test that maps each validation case to its expected message. Behaviour and message text stay the same.

The resource accessors for the half-hour and quarter-hour grain messages are named with "EnMpltiplosDe…", and the same garbling shows up elsewhere: "Bpsqueda" in the planning form and the search configuration, and "FPlanningPlazas_Menp" for the context menu heading. The attendance-mode classes throw these messages from ValidarIntervalo when minutoInicial or minutoFinal is not a multiple of 30 or 15. Probably the resource file itself needs its keys renamed so the generated accessors become "…EnMultiplosDeMediaHora", "…EnMultiplosDeQuinceMinutos", "…Busqueda…" and "FPlanningPlazas_Menu". Once that happens, every reference to the old names stops compiling. I would rather rename the keys than add correctly spelled aliases next to the old ones. Keeping both would leave two names for one string.

In this test file the only thing tied to the old names is the dictionary that maps case tags to expected messages. The "30" and "15" entries must point at the renamed accessors, and the "fin", "modo" and "60" entries stay as they are. The tests should keep checking that a range that is off the grain gets exactly the matching message for its mode. The rename must not change the message values themselves, only the key names. Any other callers of these keys still need a search before the build goes through.